When I switch the PQ Pro calibration dialog between gain and offset mode, the frequency correction field is reset to the header frequency instead of the stored correction. Later frequency readings then come out wrong. With the instrument at 60 Hz, the reading in offset mode should stay 60.000.

At present, gainRadio_CheckedChanged calls SetCalibrationText and then overwrites freqCal.Text with m_HeadersInfo.GetFrequency(). That is the instrument's nominal or header frequency, not the correction factor the field is meant to hold. The handler is probably wired to both radio buttons. Any mode switch therefore puts a frequency value where a correction belongs. The frequency reading, which is probably derived through that field, gets scaled wrongly. That explains why a 60 Hz instrument does not read 60.000 after switching to offset. I could remove the reset entirely. The existing comment says a mode change is meant to reset the field, though, so I keep the reset and point it at m_HeadersInfo.GetFrequencyCal(), the stored correction. The reset itself is not the bug; its source is.

The test should open the cal form through CalibrateButton and wait for a real v1Read. It then checks offsetRadio, clears freqRead, and waits for the next reading. It asserts that this reading is "60.000", that the form closes on cancel, and that no unexpected message captions appear.